In the built favourites screen, the four tab and paging buttons (my sample house, my furniture, previous, next) get an Image but no position or size. They all pile up in one spot and can't be told apart or clicked. They should sit in a row along the screen's top right.

Right now the builder creates btn_mysamplehouse, btn_myfurniture, btn_previous and btn_next through LabelledButton, then loops over them only to add an Image component. Nothing places them, so all four keep whatever default rect they start with and overlap. The FavorPanel builder is getting the same treatment: each header button is placed with Scenes.Place from the Centre anchor and stepped 200 units along x at height 480. I want this screen to match that, so I'll use the same helper and spacing rather than hand-set RectTransform fields.

I'll keep the existing loop, add the Place call inside it, and start x at 200. That makes 180×40 buttons at x = 200, 400, 600 and 800, y 480, on the right side, away from the FavorPanel row that starts at -800. The order of the array now decides left-to-right order, so the two tabs come before previous and next. A check should confirm each button's anchored position and size after the build.